When the disk or the SQLite database fills up, the app prints a message asking whether it may vacuum its database to free space. It never reads an answer and never vacuums. The question is misleading and the user is left with a full store. If the user says yes, the store should be compacted. If the user says no, it should be left alone. The error should count as handled either way, and no report file should be written.

Today `FullDiskExceptionHandler` calls `ShowErrorMessageAsync`, which only writes the message and detail to `Console.Error`. It then returns true, whatever happens. Nothing reads the console input, and the handler has no way to reach the data store. I will have `ShowErrorMessageAsync` append a "(y/n)" prompt, read one line from `Console.In`, and return true only for "y" or "yes", trimmed and compared case-insensitively. End of input counts as no. The handler needs the `SqliteDataStore`, so the registration in `ApplicationContext` has to resolve it and pass it in. The store needs a method that runs VACUUM through its existing `Run`/`Execute` helpers. A vacuum on a nearly full disk can fail itself, so the handler catches `SqliteWrapperException` and leaves the store as it was. It still returns true, so callers stop passing the error on.

The test has to show the answer matters. It opens the store, saves one large `SystemSetting` record, deletes it so there is free space to reclaim, and records the file size. Console input is fed "n" then "y". After the first, IO-based full-disk error, the file size must be unchanged. After the second, `SqliteException` code 13 error, the file must be smaller. The vacuum message must still appear twice and no report files may exist. `Dispose` must restore `Console.In` along with `Console.Error` so other tests aren't affected.